Several test fixtures repeat the same setup. Each one shells out to openssl to make a throwaway PKCS#12 certificate in a temp directory. Each one writes the certificate path, certificate password and the stub service URL into the fiscal settings table, and deletes the directory afterwards. Each test class also keeps its own WinForms timer that scrapes and closes modal message boxes through reflection. These copies have started to drift, for example in the timer interval and in the settings written. Please move this shared setup to one place so each fixture only states what is specific to it. The tests must keep the same behaviour and assertions.

Today the Opera fixture creates a unique temp directory and runs openssl twice: once to make a self-signed key and certificate, and once to export them to c.pfx with the password "pw". It then inserts IssuerTIN, CertificatePath, CertificatePassword and ServiceURL as ENU settings for EnuId, plus a Menu setting. On dispose it removes the directory. The Micros, existing-forms and missing-forms fixtures do nearly the same thing with small variations. Micros adds SoftCode instead of IssuerTIN. Missing-forms writes a longer list of settings that also includes the certificate and URL keys.

The message-box handling is copied too. Each test class builds a System.Windows.Forms.Timer, finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field into a list and closes the box. The intervals differ: 50 in Opera and existing-forms, 200 in Micros.

The certificate and service URL belong to the stub, so I plan to move that setup behind EfiStub. It can take an AddSettings(enuId, extra pairs) call that writes CertificatePath, CertificatePassword and ServiceURL along with the extras the caller passes. That keeps the fixture-specific keys, IssuerTIN "60010001" for Opera and SoftCode "t5001sw001" for Micros, visible at the call site. The stub would own the temp directory and delete it in its own Dispose, so every fixture can drop its dir field and its Directory.Delete call. Opera's Menu setting is not a stub concern, so it stays in the fixture's own FiscalContext block. One change in order: Opera now adds the stub settings after Cleanup rather than in the same SaveChanges as Menu. That should be harmless as long as AddSettings saves on its own. I still need to confirm that Cleanup in each fixture does not delete what AddSettings has just written, since Cleanup now runs before it in every case, as before.

For message boxes, a MessageBoxCloser class holds the timer, collects texts into a Texts list and closes each box. It takes an optional interval so Micros keeps 200 and the default serves the others. Opera also fills the AdministratorskaLozinka password dialog with the current password and clicks accept. Rather than adding a second timer there, I give the closer an alsoOnTick callback. That callback has to capture the password field, which is assigned later in the test, so it must read the field at tick time and not copy its value at construction. A lambda over the instance field does that. Because the closer captures this, Opera's closer can no longer be a field initializer and gets assigned in the constructor.

Each test class's Dispose probably stops the old timer. Those bodies need a look so they stop or dispose the closer instead. The closer should expose that, and it should also start itself on construction, since the explicit closer.Start() calls go away. Unused usings go as well: System.Diagnostics in Opera, System.Windows.Forms in Micros, System.Reflection in missing-forms.

The tests themselves should keep asserting the same things, now against closer.Texts. In Opera these are "Uspješno fiskalizovan račun.", a message containing "više od 2 dana", and "Postoji pokušaj fiskalizacije ovog računa na Recepcija 6002!". In existing-forms, Texts must stay empty. If these still pass and the stub still signs and accepts requests, the move has kept behaviour.